Across the codebase, components reach their own Transform through redundant paths such as gameObject.transform or transform.transform. This is noisy, inconsistent, and costs an extra property hop each time. Clean these up so component code reads its Transform directly, with no change in behaviour.

In this spawn-setup method the code reads and writes the object's own Transform through gameObject.transform. It records spawnParent and spawnPosition from it, and sets localScale either to a small 0.1 cube when _spawnSettings.Hydrate is on or to StartScale otherwise. Every MonoBehaviour already exposes transform, which returns the same Transform, so the gameObject hop only adds indirection. I'm replacing each use with transform. The ordering comment still holds, because the spawn state has to be captured after the pool has positioned the object, and I'm not changing the order.

The same pattern appears elsewhere, and I'm cleaning it up there too. That includes raycast.gameObject.transform, SoundPrefab.gameObject.transform, asset.Prefab.gameObject.transform, unitPart.gameObject.transform, and transform.transform.position in UsableItem. While I'm in UsableItem I'm also swapping a literal zero vector for Vector3.zero. All of these are semantically identical, so behaviour cannot change. Any test should only confirm that spawn position, parent and scale, with Hydrate on and off, come out the same as before.